Several skill handlers in SkillMgr are hard to read and review. Local variables have names that say nothing about what they hold: a count of live opposing units, a skill-level index, and the slot picked for a summon. Sign flips are written as multiplication by -1, and one damage value is multiplied by 1 for no reason. The goal is clearer names and plain negation, so that the summon, buff-flip and bonus rules can be checked at a glance. Game behaviour must not change in any way: same numbers, same slots, same signs.

The code in question is a chain of per-unit skill special cases. The id-38 handler for skill 226 counts living units on the opposing side into a local called `ren`. If more than one is found, it sets `skilladdforce` to that count squared. The id-21 branch stores `slv[4] - 1` in `tmpthr` and passes it as the level argument to `skills(184, ...)`. The two summon handlers, id 14 with skill 233 and id 52 with skill 234, keep the chosen empty slot in a variable named `normal`. Nothing about that slot is normal. It is the highest slot from 3 up that is empty or dead and has a deathcount of 0, and 0 means no slot was found. Elsewhere, buff values are negated with `-1 * tval`, and the id-58 handler for skill 206 computes `atmp` with a leading `1 *`.

None of this is wrong, but the names hide the rules the comments take pains to explain. Take `normal != 0`. To read it as "a free slot exists" you first have to trace the loop. `ren * ren` reads better as the square of live foes. `tmpthr` suggests a threshold, when it is really a zero-based level index. So the fix is to rename: `livefoes`, `lvindex` and `freeslot`. I keep each name local and do not pull anything into helpers. The two summon blocks are near copies and could share code, but merging them would touch the control flow, and the aim here is plain readability with no change in behaviour.

For the arithmetic, `-1 * x` and `-x` give the same result for ints, including overflow in an unchecked context. They also agree for floats, down to the sign of zero, so the change is safe whatever type `tval` has. Dropping the leading `1 *` in `atmp` leaves the evaluation order as it was. The skilldata entry is multiplied by a float factor, and the whole product is cast to int. If skilldata holds a narrow integer type, the old `1 *` promoted it to int first. The float multiplication promotes it anyway, so the cast sees the same value. I still want to check the declared element type to be sure.

The edge cases I must not disturb all sit in those renamed blocks. In the summon handlers, the cooldown tick is set before any checks. The last matching slot wins the overwrite. `freeslot - 3` is used to index `enemyIArr`. The fallback loop runs when no slot is found. Every reference to the old name inside a block must be renamed, the `setparam` calls and the sprite assignments included. Otherwise the code either fails to compile or, if a field happens to share the name, silently uses the wrong value. The buff sign flip still depends on the 63 and 448 bit masks and on which side the caster is on. I change only the expression that negates.

Matching cleanups fit naturally in the neighbouring files: unary minus in the damage and self-damage caps, redundant casts on `skilldata` reads, decimal ids in `searchenemy` comments and calls, and `buffskillstat.Length` in place of the literal 45 in `BuffArray`. These keep the style consistent. Each of them needs the same check that the values stay identical.

Tests should lock in behaviour, not names. With three living foes, skill 226 should give a `skilladdforce` of 9. With one foe, the prior value should stay. The summon should land in the highest eligible slot and get the expected sprite, and when no slot qualifies the fallback path should run. A buff that reaches the opposing mask should flip sign exactly once. For id 58, `atmp` should scale with the fraction of health missing.